When cycling beards on the female model with the left or right arrows, the selector does not land where it should. Our own step to the nearest beard within the allowed hair tool tier runs first, and then the game's own handler steps again. The result skips past entries or ends on a beard outside the intended tier. Each press should move exactly once, to the next permitted beard. Male models and compatibility-yield mode should keep the stock behavior.

Right now the Harmony prefixes on PlayerCustomizaton.OnBeardLeft and OnBeardRight return void. For the female model, each one walks the beard index toward the nearest entry whose tool tier does not exceed m_hairToolTier. For the right-hand walk, that is bounded by m_beards.Count. It then calls SetBeard. Because a void prefix cannot cancel the original method, OnBeardLeft or OnBeardRight still runs afterward and moves the index one more time from the position we just set. That explains the doubled step, and it can undo the tier filtering. The doc comment even says the original "still runs", which was the wrong assumption.

The fix is to make both prefixes return bool. The female path returns false after SetBeard, so it is the only step taken. The early exits return true. Those exits cover YieldStructuralAppearance, a null __instance, and a non-female model, and in those cases the original handler runs as before. I'd rather skip the original than try to pre-compensate by one index. Compensating would couple our walk to whatever the stock handler does, including its wraparound and filtering, and that is fragile. The doc comment needs updating to match.

Edge cases: if no beard within the tier is found, the loop leaves the index wherever it stops, and SetBeard still applies it. That behavior is unchanged. The barber refresh is also being switched to pass true into RefreshSelected, which probably relates to the barber UI reflecting the new selection. I should check that separately. A test should pin down three things on the female model with a restricted tier. One left or right press lands exactly on the nearest allowed beard. The original handler does not fire. On the male model, the original handler still runs unmodified.